The computer-checks batch source name "XPM_Cchecks" is hard-coded as a string literal in more than one place, including a default parameter value in PmDocument.Get and a caller in another class. It should be defined once, so the places that use it cannot drift apart or carry a typo.

Today PmDocument.Get takes an optional batchSource parameter whose default is the literal "XPM_Cchecks". PmDistribution-style code in another file, in its GetForDocument, calls PmDocument.Get and passes that same literal explicitly. Nothing ties the two copies together. If the batch source name ever changes, or someone mistypes it in a new call, the lookups would quietly stop matching and documents would come back null. I want one named value that both places reference.

A C# default parameter value must be a compile-time constant, so a static readonly field or a property will not work in the signature. A const is needed. I'll reference Constants.ComputerChecksBatchSource in both places. Whether that constant already exists in a Constants class in the Zalvario.Purchasing namespace, or has to be added with the value "XPM_Cchecks", still needs a check. Behaviour must stay identical. A test could call Get without batchSource and confirm it finds the same computer-checks document as before. It is also worth searching for other stray "XPM_Cchecks" literals.